The error/warning tag parser crashes when it meets a `{#error ...}` or `{#warning ...}` tag that has no numeric code before the comma. Source generation stops on input that is otherwise valid. Such tags should parse normally, with the code reported as 0.

Right now the parser takes the matched capture, picks a start index of 8 or 10 depending on whether it begins with "{#error", and finds the first comma. It then hands that slice to Int32.Parse. If the tag has no digits there, the slice is empty, or perhaps only whitespace, and Int32.Parse throws a FormatException. One malformed tag kills the whole run. Severity and the message text come from the start index and the comma position, not from the code, so they can still be recovered. Only the code conversion needs to be lenient.

I'll switch to Int32.TryParse and fall back to 0 on failure. I'll also note in the comment that a tag without digits gets code 0. I'm not changing the regex to require digits, because then those tags would be dropped silently instead of reported. One case I'm leaving alone: the code still assumes a comma exists, which the regex probably guarantees. Tests should check that a tag with an empty code yields Code 0 with the correct severity and text, and that a normal tag keeps its parsed code.